The 24/7 schedule fires its "on" event when it is added, but its tracked state never records that it is on. When it is removed, the "off" event may not fire as it should. Adding and removing this schedule should give a matching on/off pair.

Right now, when the schedule whose Id equals twentyFourSevenId is set up, the code invokes OnSchedule with isOn true and a fixed date in 2000, then returns early. It never sets IsOn on that schedule's entry in scheduleTriggersState. The removal path for the same Id does things in the wrong order: it calls TryRemove on scheduleTriggersState first and only then calls CallOffAction. CallOffAction probably looks up the schedule's StateHolder and checks IsOn before it raises the off event. If so, the state is either gone or still false when it runs, so the off event is skipped or has nothing to work from.

The fix has two parts. When the on event is raised, I mark IsOn true. On removal, I call CallOffAction first and only then remove the state entry. I still need to confirm that scheduleTriggersState already holds an entry for this Id at that point, because the indexer would throw if it does not. A test should add the 24/7 schedule, remove it, and assert that exactly one on event and one off event are raised, with the state cleared afterward.